When the quick-config tab builds CustomReserved from the custom Wiegand fail values, it reorders hex bytes with its own hand-written substring logic instead of the conversion used for other Wiegand values. The fail values should be encoded the same way, so the two cannot drift apart.

Right now the loop walks m_CustomWiegandInfo.WiegandID.FailValue from the last element down to index 0. For each value it turns a LargeInteger into a hex string, then slices out characters 8–9, 6–7, 4–5 and 2–3 and appends them to CustomReserved. That is a byte-order reversal that skips the first two characters, probably a prefix. The offsets are hard-coded. If ToHexString ever returns fewer than ten characters, Substring(8, 2) throws, and nothing ties this spot to the rules used elsewhere in the class.

GetStringValueFromWiegandString already exists for this kind of conversion, and I will call it with 2 and 8. I read those arguments as the prefix offset and the digit width, but that still needs checking against its body. I'm not writing a second local helper, because a single conversion routine is the whole point. The reverse iteration order stays as it is. A test should feed known FailValue arrays and compare the resulting CustomReserved with the string the old slicing produced. It should also check how the routine treats a hex string shorter than expected.